The Resolve<T> overloads that take a list of values call that list "constructorArgs". The name suggests the values only feed a constructor. Give the argument a neutral name for values passed into the resolved implementation, so calls that hand an object to the new ESG NextGen gateway business read clearly. Behaviour must not change.

Today Resolve<T>(List<object>) forwards to Resolve<T>(string, List<object>) with a null name. That overload calls EnsureRegistration. If the list is null or empty, it falls back to the container's plain Resolve<T>(name). Otherwise it looks up the registration whose RegisteredType and Name match, takes its MappedToType (or the service type itself), and passes the list to BuildOverrides. The word "constructor" in the parameter name ties callers to one idea of how the values are applied. I want the signature to say "parameter values" instead. A likely first caller is the gateway service, which only hands its IESGNextGenDBAccess to the IESGNextGenBusiness implementation.

I am only renaming the parameter in both overloads and the places they use it. The null/empty fallback, the registration lookup and the BuildOverrides call stay exactly as they are. Renaming BuildOverrides itself or splitting the overloads would widen the change for no gain. The one risk is that a caller passing the named argument constructorArgs: would stop compiling, so those call sites probably need a search. A test should confirm that resolving with an empty list and with a populated list gives the same instances as before.